The service classes that call the pipeline and schema endpoints carry misleading names. The shared HTTP client field is spelled `_httpClinet`. In the pipeline service, the value that goes into `data_digest` is called `temp`, which says nothing about what it holds. Similar names in the sibling services suggest things that are not true. I want these names to say what they mean, consistently across the services, so the code is easier to read and search. Behaviour must stay exactly the same: the same requests, the same bodies and the same logging.

In the pipeline service, the static constructor creates an `HttpClientHelp`, stores it in `_httpClinet`, and sets its `BaseAddress` and `Timeout`. The start method serializes the item to JSON. It then computes `SecretAlgorithm.Md5Encrypt(data + _secretKey)` into a local named `temp`, builds a form-encoded body whose `data_digest` is that value, logs the base address, action and body, and posts through `HQAutomaticHttpClient.PostAsync`. None of this is broken; the problem is naming alone. The misspelling makes the field hard to grep, and `temp` hides that the value is a signature. I am renaming the field to `_httpClient` and the local to `sign`. The venus service already uses `sign` for its header value, so this matches.

The same misspelled field appears in the venus service, so I am fixing it there too. That class has other names that misrepresent their contents. Its RSA constant holds only a modulus and exponent, so it becomes `PublicKey`. `GetForCostAsync` and `PostForCostAsync` block on `.Result` and return strings, so the `Async` suffix goes. In `GetForCost`, a local named `httpClient` actually holds the default request headers, so it becomes `headers`. Every reference to these names inside each class needs updating. The members are private or file-local, so nothing outside should break, but I will still search the project for the old spellings. Other services probably share the typo.

I am doing plain renames rather than pulling the client setup into a shared base. Each constructor reads a different config domain, and merging them would widen a change that should carry no risk. The body format, the header name and the logging strings must not change. The compiler catches any missed reference. A test can confirm that the posted body and its `data_digest` value are identical for a fixed item.